The Initialized handlers on our views, the TVA declaration ones included, each skip their work on some different trigger (cloning, refresh, clone, duplicate and so on). The reset path that is meant to avoid database reads does not reliably skip, so resets can still query the database. All handlers should skip on the same set-values trigger.

In this file, two Initialized handlers return early when e.Trigger equals EntityInstancePropertyInitializedTrigger.Cloning. The French comment says the early return is meant to stop database reads during a reset. One handler fills the Compte field and the other, DeclarationTVATiersMvtDetailUIViewInstance_Initialized, computes the lettrage flag. Across the project the same guard is written against many different trigger values: Cloned, Clone, Refresh, DataProviderChanged, ConnectionClosed, SetEntity, Lookup and others. My reading is that the trigger actually raised when values are pushed back into a view is SetValues, so most of these guards probably never match on that path. I am switching every handler to SetValues instead of trying to keep each handler's own trigger, because the point is one consistent skip path.

The English comments here still talk about clones. They need a look, since after this change they describe the wrong trigger. One handler elsewhere uses != Lookup to decide whether to call InitialiserModule. It becomes != SetValues, so InitialiserModule still runs for every trigger except the skipped one. The trigger enum itself may also need adjusting, which I still need to check. A test should raise Initialized with SetValues and assert that no database read happens and that Compte and the lettrage flag stay unchanged. A second test should confirm that other triggers still run the normal logic.